Widgets can have text, an icon or a background source, but there is no way to give a widget a background image. A widget built with only a background image should be accepted as having a visible part, in the same way that text, icons and background sources already are.

Right now WidgetBuilder<T> provides WithBackgroundSource, which returns a BackgroundSourceBuilder with a source name and a vertical orientation. There is no matching fluent entry point for a background image. I'll add one that has the same shape: an optional image argument, VerticalOrientation.Center as the default, and a new BackgroundImageBuilder that returns control to the widget builder. Keeping it parallel to the source builder matches how the rest of the API is written.

The build validation needs changing too. It currently accepts TextMeta, IconMeta or BackgroundSourceMeta as the visible item. Images then need to count, so I'll test against a broader ImageMeta that icons and background images probably both derive from. That avoids adding yet another type check. I still need to confirm that IconMeta really inherits from ImageMeta, because otherwise icon-only widgets would start failing. The error message stays as it is. The new builder and its meta type belong in other files. Tests should cover three cases: a widget with only a background image builds, a widget with only an icon still builds, and a widget with only visibility still throws before the empty-notify-param check runs.